RemoveDuplicateSurface drops surfaces that are not duplicates. Two squares that touch at just one corner lose the second one, because a single shared sample point counts as a repeat. Only surfaces whose sample points all match an earlier surface should be removed. The component also changes the domains of the input surfaces it is given, and null items in the list need handling.

Right now the sample points of every surface, up to its first repeat, go into one shared HashSet<Point3d>. The keep test chains Add calls with &&, so the first point that is already in the set rejects the whole surface. Any points added before that repeat stay in the set and count against later surfaces. For the square at (10,10)-(20,20), PointAt(0,0) equals the first square's PointAt(1,1), so it gets dropped. The test currently records that behaviour. I could compare each surface's five points against each earlier surface one pair at a time. That works, but it is quadratic. Instead I'll store each surface's five points as one Tuple in the set, which keeps the single-set design and makes only a full match count as a repeat.

While I'm in this code, SetDomain currently mutates the caller's surfaces, so I'll run it on a Duplicate instead. Null items get Unset placeholders and are skipped when deciding what to keep. This keeps the five point lists lined up with the input indices. I'll update the test so the corner-touching pair returns indices 0 and 1, and so an exact copy is still dropped.